The tests runner, the tests viewer form and HostedGame each carry their own copy of the same few lines that find a free loopback TCP port. I want one shared way to get such a port so the three stay consistent and the runner and viewer stop pulling in networking usings.

Right now the runner opens a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from its LocalEndpoint, stops it, and stores the number in _port. The viewer and HostedGame's constructor repeat the same steps. That is the whole reason System.Net and System.Net.Sockets are imported here. Since HostedGame already owns this logic and both Tests projects already reference Engine, I move the body into an internal static FreePort on HostedGame. Every caller then uses it, and the runner drops its two networking usings. Making the method internal probably means the runner and viewer need InternalsVisibleTo on the Engine test assembly, or they have to share it in some other way. That needs checking before this will build.

The behaviour is unchanged, including its known gap: the port is freed before the game binds to it, so another process could take it in between. I am only deduplicating here, not fixing that race. The existing tests that start a hosted game, and the runner launching one, already cover this path. A check that FreePort returns a port in the valid range that can be bound right after the call would be a small extra guard.